The sound method for the gatling weapon is misspelled as DoGatingShootSound, so it doesn't match the gatling naming used everywhere else. It's easy to mistype and hard to find when searching. Rename it to the correct spelling and keep every caller working.

In EsmPlayer, each weapon has a one-line method that plays its clip through audioSource.PlayOneShot. The gatling entry is called DoGatingShootSound and is missing the "l", yet it plays gatlingShootClip. The names around it (DoTurretShootSound, DoRailGunShootSound and so on) follow the weapon name exactly. Someone searching for "Gatling" won't find this method, and anyone calling it has to remember the typo. Sound playback works fine today, so this is purely a naming fix.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. Leaving the misspelling around would keep it alive. Since this is a plain C# method call, the compiler will flag every caller I miss. GatlingShooter calls it through EsmPlayer.instance when currentSoundIndex reaches soundIndex, and that call has to switch to the new name. I still need to check for string-based references, such as UnityEvents wired in the inspector or SendMessage calls, because the compiler won't catch those. No behaviour test is needed beyond confirming that the project builds and the gatling sound still plays.